In the FamilyWorst reading logic, the check for whether any past-limit result failed is written out twice, once in each return path. That duplication makes the method harder to read and risks the two copies drifting apart. The fail flag should come from one place, and behaviour must not change.

Right now the method picks `underLimitAfterALimit` as the highest-utilization Pass among `pastLimit`. If there is none, it falls back to the max-utilization entry of `pastLimit`. Both branches that build a `FamilyReading` from past-limit data repeat the same expression inline: `pastLimit.Any(check => check.Status is DesignCheckStatus.Fail)`. The branch where `overLimit` is null does not use it and passes false. I'll compute that expression once into a local, `anyFailed`, just after `underLimitAfterALimit`, and pass it in both places.

This is purely a refactor. The value is identical on every path. The only cost is that `Any` now runs even when `pastLimit` is empty, and then it just yields false, so nothing depends on that. Callers need no changes. Existing tests should still pass. A test that pins both return paths, one with a Pass past the limit and one with only Fail entries, would confirm the flag stays correct.